The comment-rebate admin list has two problems. Comment text, titles, emails and usernames are inserted into the table as raw markup, so a comment containing angle brackets or tags can break the layout or render as HTML instead of plain text. Also, when the list is filtered (e.g. to one state), moving to another page drops the filter and shows the unfiltered list. Text should display literally, and paging should keep the current filter.

The row builder concatenates values from the data row straight into the HTML string. That covers the deal `Title`, `Email`, `username` and the `comment` body. Anything a user typed is therefore taken as markup, and a stray `<` or tag in a comment can break the table. I'll wrap those four text fields in `Server.HtmlEncode(... .ToString())` so they show as literal text. Numeric or id fields such as `team_id`, `user_id` and `rebate_price` stay as they are. `ToString()` on a DBNull gives an empty string, so null columns should be fine. Encoding at output time fits how this page already builds strings. Encoding on save would change stored data and affect other readers.

The pager URL is always built as `Index_list_comments.aspx?page={0}`, so the filter the page was opened with is lost on page two. The filter lives in `type`. I'll append `&s=Y` when `type == 1`, `&s=N` when `type == 2`, and nothing otherwise. This probably mirrors how `type` is read from the `s` query parameter, and I still need to check that mapping. A test should confirm that a comment containing tags renders as escaped text. It should also confirm that, with `s=Y` or `s=N` set, the pager links carry that parameter, and that with no filter they don't.